Saving a file to Downloads a second time with the same name creates a new, separate entry, and the media store may give it a different name. Users end up with duplicates like "report (1).csv" rather than an updated file. Saving under an existing name should overwrite the existing Downloads entry in place, so repeated exports keep one up-to-date file.

Right now the save path always calls downloadsContentResolver.Insert on MediaStore.Downloads.ExternalContentUri with the prepared values. Insert never replaces anything. It adds a row every time, and the media store may rename the new entry. So the duplicates come from the API we call, not from a bug in how we write. To fix it, I first look up an existing Downloads row with the same filename using a cursor-returning query helper, GetDownloadsCursor. If MoveToFirst succeeds, I read its Id column and build the target uri with ContentUris.WithAppendedId. Only when nothing matches do I fall back to Insert. The cursor goes in a using block so it is disposed, and I check it for null because a query can return none.

Reusing a row brings up truncation. OpenOutputStream(uri) with the default mode may not truncate, so a shorter new content could leave stale bytes from the old file at the end. I open the stream with "wt" to write and truncate. The lookup sits inside the existing try, so a failed query is handled the same way as a failed insert and nothing gets written. GetDownloadsCursor needs writing or checking elsewhere, and it should filter by display name. A test should save twice under one name with the second content shorter, then confirm there is a single entry holding exactly the second content.